The matrix test where a recurring "Dentist" task sits next to a plain "Gym" task in Do First expects Gym listed first. Both tasks are created with the same default ETA, so their order depends on tie-breaking rather than on anything the test sets up. The test should fix Gym's ETA so the expected order is deterministic.

The test helper `Add` builds a task through `Tasks.CreateNewTask()` and sets title, category, importance, urgency, status and `EndAt`, but leaves `ETA` at whatever the new task gets by default. In the recurring-task test, Dentist and Gym are both important and urgent, so they land in the same quadrant. The assertion expects the rows to read the header "(2)", then "Gym", then "Dentist". The matrix probably sorts by ETA, and with two near-identical default ETAs that order is a tie, so the result can change with timing or with the sort's tie-breaking.

I'll give `Add` an optional `eta` parameter after `endAt`, and assign it only when a value is given (`eta ?? task.ETA`), so every other caller keeps the default ETA and still passes. Gym then gets yesterday's date, which puts it clearly before Dentist without touching the recurrence setup. The test should pin down that an earlier ETA for Gym yields exactly the sequence of header, Gym, Dentist. No production code needs to change.